With automatic network search turned on, devices that stop answering never get marked offline in the discovery list; they stay shown as online indefinitely. Offline detection should work whether or not auto search is enabled, so the list reflects which devices are actually reachable.

In timer_discover_Tick the first thing that happens is that, when auto_search_network is on and _auto_discover_send_second has elapsed since last_probe, discover() runs. That probably stamps last_probe with the current time. The very next check returns early if fewer than _as_offline_second have passed since last_probe, so on the tick where a new probe goes out the offline sweep is skipped. Every reply is then also compared against a last_probe that has just moved forward. A device that missed the previous probe is never judged against it, so with a short enough send interval nothing is ever marked offline.

I'll put the offline sweep first, judged against the probe that is still current, and send the next probe only after the list is refreshed. The early return has to go, because it would also skip the probe call that now sits at the end. Its time condition joins the per-device skip test instead, so the sweep simply marks nothing until _as_offline_second has passed. A test should turn auto search on, let a device reply once and then go silent, and check that it goes offline after the offline interval while probes keep going out.